The candidate card sets its window title and its options group caption by adding text to whatever they already say. It adds " PARA <year>/<year+1>" to the title and " (<year description>)" to the options group. So the result depends on the designer's starting text, and probably grows if the options are loaded more than once while the card is open. Both captions should always read exactly "FICHA DE CANDIDATURA PARA <year>/<year+1>" and "Opções (<year description>)". The card tests should also check these texts, when the pre-selection column appears, and the "Yes" answer in the area-of-influence question.

When the card loads, it reads the central year from SharedFunctions.GetAnoLetivoCentral. It fills the two labels with the previous year range and then does Me.Text = Me.Text & " PARA ...". The routine that fills the options grid returns early when there are no lines. Otherwise it does grpOpcoes.Text &= " (" & AnoDescricao & ")", using the first line in list order. Both are appends. The caption is therefore whatever the designer had plus a suffix. If the options routine runs again after the lines change, which I expect happens after adding or editing a school, the group caption probably picks up a second "(...)" suffix.

The simplest fix is to assign the full text. The title becomes "FICHA DE CANDIDATURA PARA " & year & "/" & year+1, and the group caption becomes "Opções " & "(desc)". I could instead remember the designer text once and always append to that, or strip an earlier suffix. Both keep a hidden dependence on the designer string and add state for no gain, so fixed strings are clearer. The comment above the title code also needs to say the title is now set whole, not appended. The "no schools" early return stays, so an empty card keeps the group's default caption. The year description still comes from the first line in list order.

The tests should lock in the exact strings. In the test that adds a JI line to an existing card, which ends with two rows after the second load of the options, I will check that the title is exactly "FICHA DE CANDIDATURA PARA 2021/2022". In Leonor's siblings test I will check "Opções (2.º Ano, Ensino Básico)". The same test should confirm that dgtPS is hidden on an ordinary card, while on Rafael's vocational line, where pre-selection is possible, dgtPS is visible before anything is clicked.

While I'm in these tests I also want to cover the "Yes" path of the area-of-influence question. The existing test only covers "No", which leaves SitInfluenciaMoradaTrabalhoEncEduc at 0. I will set MyMsg.Resposta to return True and click the EEE column again. Then I will wait until the central line 106 has the value 1 and the dialog cell reads "Área de influência", so both the stored value and what the user sees are checked.